In the store manager's Start method, the local variables that hold each button are called noadsButton1 and noadsButton2. They are used for every non-consumable purchase button, every consumable purchase button and the restore button, not only for a "no ads" product. The names mislead anyone reading or maintaining the purchase wiring. The wanted outcome is clear, neutral local names across all three setups, with the wiring behaving exactly as it does now.

Start runs three blocks of button setup. The first two loop over nonconsumablesElements and consumablesElements. In each pass they get the Button component, clear its onClick listeners and add a lambda that calls PurchaseRequestNonconsumables or PurchaseRequestConsumables with an id. For non-consumables the id is looked up through the element's index field, and for consumables it is looked up by array position. The third block, run only when restoreButton is set, wires Restore. The locals noadsButton1 and noadsButton2 look like leftovers from a single "no ads" product. They now mislabel generic buttons. The "2" suffix also suggests a relation between the blocks that doesn't exist.

I'm renaming all three locals to button. Each one is declared inside its own loop body or if-block, so the same name can be reused in each scope without conflict. That reads better than inventing distinct names such as consumableButton. The lambdas capture id, which is copied per iteration; they never capture the button, so the rename cannot change what any closure sees. The existing comment about the index mapping and the per-step id copy stays accurate. Nothing outside Start refers to these locals, so no other change is needed. No new test is required. At most I'd check that each button still triggers its product's purchase, and the restore button still calls Restore.